When a PC is checked against a mail order's requirements, the temporary copies of the parts used for the check (GPUs, RAM, CPU, motherboard, drives) stay in the scene afterward. For example, "GraphicsCardInfo1(Clone)" objects keep building up. They should be cleaned up once the check finishes.

The requirement check in SpawnLetters makes temporary part copies: tempGPU through tempGPU4, tempRAM through tempRAM6, tempCPU, tempMOBO, tempHDD through tempHDD3 and tempSSD through tempSSD3. After the result is written to Notifytxt (for example "Additional requirements are not met" in RedColor), nothing removes them. Their GameObjects linger as clones, probably for every check the player runs. The fix is to destroy them at the end of the block, after all branches have set the notification.

Most builds fill only a few of these slots, so many of the temp references are null. I'll add one small helper that takes a Component, skips null, and destroys its gameObject. That keeps the eighteen calls short and avoids repeated null checks. Destroy is deferred until the end of the frame. The test therefore runs a frame after the "not powerful enough" case, then asserts that GameObject.Find("GraphicsCardInfo1(Clone)") returns null, with no errors.